Before any reaction record loads, Set Configuration shows the reaction's significant-figure settings (reactant, density, solvent) without the configured defaults. It should show the values from the loaded configuration, so the user sees and edits the defaults that will actually apply.

Right now, when the configuration is applied, the saved DensSigFig, SolSigFig and related values are copied into the global SigFig fields (Weight_Moles, ReaVolumes_SolutionAmts, SolventVolWts, SetMWto2Places). The per-reaction fields ReactionData.ReactantSigFig, DensitySigFig and SolventSigFig are not touched there. Set Configuration shows the reaction's fields, so until a record loads it probably shows whatever those fields held before rather than the configured defaults. I'll seed the three reaction fields from the SigFig values right after SigFig is set. Loading a record should then overwrite them with its own values, though I still need to check that the record-loading code does that.

This matters more now that PreSetConfigValuesToApp honours the section it is passed ("User Defaults", the database's section, or the section of a file just read) instead of always using the current database name. Each of those paths should leave the reaction defaults matching the section. SetMWto2Places has no reaction-side counterpart to copy. A test should apply a configuration with distinct sig-fig values, open Set Configuration before any record loads, and check that it shows those values.